In the podcast search view model, the private helper that checks whether an episode's title matches the search text is named IsTitleIsMatchingSearch. The doubled "Is" reads badly. It should follow the same naming pattern as IsDescriptionMatchingSearch so the filtering code reads cleanly.

Inside SearchInPodcastViewModel, the search filters _allEpisodes on a background task. It drops null episodes and episodes with null Data, then keeps those where either the title helper or IsDescriptionMatchingSearch finds toSearch with a case-insensitive ordinal IndexOf. The title helper's name contains a stray extra "Is". That makes it look different from its sibling, and the Where clause reads awkwardly. The fix is a plain rename to IsTitleMatchingSearch. Its body stays as it is: it still returns whether Data?.Title contains the search text, and a null title still yields false.

The method is private static, so the only caller to update should be the Where predicate in the search path within this class. A project-wide search is still worth doing to confirm nothing else refers to the old name, for example through reflection or a string. Behaviour does not change, so existing search tests should keep passing unchanged. At most, a test could confirm that a title-only match is still returned.